Microsoft SSO sign-in crashes or fails silently when things go wrong. If the browser callback returns without an authorization code, the app throws instead of telling the user. If the token endpoint returns an empty body or a response with no id token, the code dereferences a null and blows up before it ever reaches the existing "invalid login" alert. In both cases the user should see the same invalid-login alert already used elsewhere in this flow, and the app should keep running so they can try again.

Right now the SSO flow reads webAuthenticatorResult?.Properties["code"] directly. That indexer throws KeyNotFoundException when the callback has no code parameter, and the surrounding try only catches TaskCanceledException. So that failure escapes. In ProcessSsoCode the token response is passed straight to JsonConvert.DeserializeObject<MicrosoftAuthResponse>, and then response.IdToken.Split runs. An empty or whitespace body probably deserializes to null, and an error payload has no IdToken. Either way that line fails with a null reference. The later check on string.IsNullOrWhiteSpace(microsoftResponse) || user == null was meant to cover an empty response, but the comment beside it admits execution never reaches it in that case.

For the missing code I'll add a catch for KeyNotFoundException next to the cancellation catch. It will show AlertMessageInvalidLogin through _DialogService. I could switch to TryGetValue instead, but the catch keeps the change small and matches the existing comment. I'll update that comment so it no longer says only cancellation is caught. In ProcessSsoCode I'll deserialize only when the body is non-blank. If response?.IdToken is null, I'll show the same alert and return before splitting.

The later whitespace check becomes redundant for the response, but it still guards user == null, so I'll leave it and only reword its comment. One edge case stays open. An IdToken without a '.' would still fail on jwtPayload[1], and that needs separate handling if it matters. Tests should cover three cases, each expecting exactly one invalid-login alert and no exception: a callback missing "code", an empty token response, and a JSON response lacking id_token. In the last two, ProcessLoginTokenAsync must not be called.